When a step of game startup, save loading or prestige reset throws, the game only logs the exception and carries on with the next step. A broken save load, a failed pool creation or a failed reset then leaves the game half-initialised, with no hard stop, and the real cause is buried in the log under follow-on errors. Failures in these sequences should propagate like any other exception, so they stop the sequence at the point of failure and are easy to spot during development. The order of the steps and their effects must stay the same.

In GameManager, almost every step of Awake, LoadSavedGame, CreateUIPools, the Start coroutine and the prestige branch goes through a private static helper, Run. It calls the step inside a try/catch and hands any exception to Debug.LogException. So if ShopManager.Load throws, PlayerCreatureSystem.Init, SaveGameSystem.LoadGame, the game-mode fix-up and CalculateOfflineGold all still run, on top of whatever partial state the failed step left behind. The same goes for BuildMainScreen and WatchTournament, the UI pools, the monster event subscriptions, the promotions and the tutorial trigger.

That is the root of the problem. Each step assumes the previous ones succeeded. For example, CurrentGameMode is read from PlayerSystem.Instance right after LoadGame, and SpawnNextMonster assumes the area has loaded and the handlers are attached. Swallowing the exception means the first error becomes a cascade of secondary ones, or worse, silent wrong state that could end up being saved. I want a failure to stop the sequence where it happens and surface as a real exception.

The fix I prefer is to call every step directly and delete Run. I could make Run rethrow, or add a flag to it, but a wrapper that only rethrows adds nothing over a plain call. A flag would keep the option of silent continuation that I am trying to remove. Catching around the whole method would still hide which step failed. The multi-statement lambdas become ordinary statements. That covers the monster event subscriptions and the block that maps Special_Charge and Special_DailyDungeon back to Normal. Their logic and the order of all steps stay exactly as they are. The AudioManager call keeps its lambda, because that one is a callback for startLoadData, not a Run wrapper.

Where an exception now lands matters. In Awake, a throw ends Awake for GameManager, so later steps such as Create<UIManager> or BuildMainScreen do not run. Start is a coroutine, so a throw ends the coroutine and nothing after that step runs, including TriggerTutorial. The StartCoroutine calls for LoadAreaCoroutine and the TournamentManager load were never wrapped, so they behave as before. In the prestige branch, spawnCoroutine is stopped before the reset calls, so a failing reset now also skips RestartSpawn. The game stops spawning rather than continuing with inconsistent data. That is intended: the failure has to be visible, and the cause has to be fixed in the failing system rather than masked here.

Once Run is gone, the Action and Exception types may no longer be used in this file, so the using directives need a look. More importantly, errors that were only logged before will now break startup. Any component that has been quietly throwing in these paths has to be found and fixed. The change to NewArtifactEffect, which now hides its own GameObject in Awake until a mutation is bought, probably belongs to that kind of cleanup. I should also check callers and other managers for the same swallow-and-continue pattern.

A test should pin down that an exception thrown by a startup or prestige step propagates out of the sequence instead of only being logged, and that the steps after it are not executed. It should also confirm that a normal run keeps the same order and results. In particular, a saved Special_Charge or Special_DailyDungeon mode still loads as Normal, other modes load unchanged, offline gold is still calculated, and the offline-gold popup still appears when uncollected gold is above zero.